The MyDAC command class does not compile. Its overrides of the base command members (creating and setting the inner command, executing, copying settings to another command, parsing SQL and parameters, assembling SQL, reading parameters, and the after-execute handler) are declared with an access level the C# compiler rejects for overrides of members that come from the base DAC library. This blocks every build of the MyDAC layer, so nothing that depends on it can be built or tested. The overrides should be declared so they compile, and their behaviour should stay exactly the same.

The command class derives from the generic DAC command and overrides a set of hooks: CreateICommand, SetICommand, InternalExecute, AssignTo, ParseSQL, ParseSQLParam, CreateParser, AssembleSQL, ReadParams and DoAfterExecute. Each one is declared `protected internal override`. The bodies are fine. CreateICommand falls back to a new TMySQLCommand, InternalExecute marks the cursor inactive afterwards, ParseSQL skips parsing when there is no colon, and so on. The trouble is only in the declarations.

C# requires an override to keep the access of the member it overrides. There is one exception: when a `protected internal` member is overridden from a different assembly, the override has to be plain `protected`. Writing `protected internal` there raises an error about changing access modifiers. The base types live in JallaRel.Dac, while this class is in JallaRel.MyDac. So the base members are probably `protected internal` in another assembly, and that is why every one of these overrides fails. Because this is a compile error, it blocks the whole MyDAC build, not just this class.

The fix is to change each override to `protected override` and leave the bodies alone. I could instead make the base members plain `protected`, or `public`. That would touch the shared DAC library and would take away internal access that other code there may rely on, so I am keeping the change on the override side. The same problem shows up in the connection class, which overrides GetIConnectionClass, CreateIConnection, SQLMonitorClass, IsFatalError, DoConnect, AssignTo and others, and in the connection options AssignTo. These have to change the same way, or the assembly still fails to build. In the IbDac script metaclass, the name of the method that creates a TIBCScript also changes. What that name means is unclear to me, and I still need to check that it matches whatever the base metaclass declares there.

One edge case needs checking. Anything in the MyDac assembly that calls these methods on a command instance from outside the class hierarchy currently relies on the `internal` half of the access. After the change, those calls stop compiling. I still need to search the assembly for such callers. If any exist, they should go through a public member or a subclass. The fields this class uses, such as FICommand and FNativeSQL, are not affected, and GetConnection and SetConnection stay `internal`.

Tests should cover two things. First, the MyDac and IbDac projects should compile cleanly. Second, behaviour should be unchanged. Executing a command should leave the inner command's cursor inactive. Assigning one TMyCommand to another should copy AfterExecute. SQL text with no colon should pass through ParseSQL unchanged. While designing, parameter checking should be forced on so that the parameter list stays filled.